In the coverage report built from route CSV data, the access Ec/Io rate and its condition text stay empty, while the XML-based path fills them in. The CSV path should report this rate the same way, taken over the same coverage samples, so that the two report paths agree.

The voice coverage block of this path already works out the deep coverage rate. It divides the deep coverage count by m_strVoiceSampleCount, formats the result with "F2", and copies the count and the rate into m_strCoverage2Count and m_strCoverage2Rate. Nothing in that block sets m_strEcIoCondition, m_dblECIOConnectRate or m_strEcIoRate, so those fields keep whatever defaults they have. The ConnectECIORate condition lives in StatisticConfigure. I look it up with TryGetCondition rather than a lookup that throws, so a configuration without that condition simply leaves the fields unset.

The numerator has to be counted over the same population as the other coverage figures. So I AND the condition's CalculateExpr with m_strCoverageSampleCountComputeCondition, parenthesising both so operator precedence can't leak between them, and pass the result to GetCountByThemeCondition. I divide by m_strVoiceSampleCount, just as the deep coverage rate does. The display text comes from DisplayExpr. m_strEcIoRate carries no percent sign, like m_strCoverage2Rate. The zero-sample case is worth a check: the sibling line divides by the same count, so I probably follow whatever guard it sits under. A test should give a hand-worked rate against known samples and also cover the case where the condition is missing.